The dropdown's current-selection text does not reliably copy the basic text's effects. The shadow is taken from the outline component instead of a real drop shadow. Once an effect has been switched off, it never comes back on. The selection should mirror whatever outline and shadow the basic text actually has.

In UI_CustomDropDown, I copy effects from basicText onto currentSelection_basic_outline and currentSelection_basic_shadow. The shadow lookup calls GetComponent<Outline>(), so the shadow side picks up the outline's colour and distance, and a real Shadow is never read. On top of that, each branch only ever disables the target when the source is missing. Nothing sets enabled back to true when the source exists, so if this runs again after a source effect is added, the copy stays off.

Outline derives from Shadow, so GetComponent<Shadow>() could return the Outline, and I can't use it as is. I'll fetch all Shadow components and pick the first one that is not an Outline, and I'll explicitly enable each target whenever its source is found. A test should put both an Outline and a plain Shadow on basicText and check that each target gets the right values. It should also remove an effect and re-add it, checking that the target turns off and then back on.